The Pasargad frame code is full of bare numbers for its sizes: a 4-byte length prefix, a 12-byte header, a 16-byte offset and a 20-byte MAC. Builder and reader each hard-code them, so they can drift apart without anyone noticing. I want the frame layout stated once and used by name everywhere, so that framing stays consistent and is easy to check.

Right now PasargadFrame writes the big-endian JSON length into frameWithoutMac at offset 0 with a span of 4, copies RequestHeader into the span at 4 with length 12, and writes the JSON starting at 16. The service reads the reply the same way: it reads 4 bytes, caps jsonLength at 1024 * 1024, and then reads 12 + jsonLength + 20 more bytes. The numbers 16 and 4 + 12 describe the same boundary, but nothing ties them together. PasargadFrameConstants already holds RequestHeader, so I'm naming the prefix size, the protocol header size, the combined full header size, the MAC size and the maximum payload there, not in each file. The sibling literals (response code 0 in the service, the transaction type strings in PasargadProtocol) get the same treatment in the same pass.

The behaviour has to stay byte-for-byte identical. FullHeaderSize must equal LengthPrefixSize plus ProtocolHeaderSize, which is 16. I'm also fixing the stale comment in the catch block, which should refer to PacketBuildFailed. A test should build a frame and check three things: the 4-byte prefix holds the JSON length, the header sits at offset 4, and the JSON starts at 16. It should also confirm the total length and that round-tripping through ParseResponseFrame still works.